On the billing screen, a change typed into the picked line's boxes (such as a new quantity or rate) is lost unless the cashier presses Enter first. Saving, printing or previewing the bill goes ahead with the old values, so the printed bill can differ from what is on screen. Also, when the same item is picked again from search, the line boxes can keep showing stale values instead of what the line holds. The line boxes should always show the picked line, and whatever is typed there should count when the bill is saved, printed or previewed.

Today the line boxes are only filled in the LinesGrid selection-changed handler, LinePicked. When a search pick lands on a line that is already selected, setting LinesGrid.SelectedItem to the same object raises no change, so the boxes keep whatever was there before. The bill refresh also keeps the selection but only sets LinePanel.IsEnabled, so after Items.Refresh the boxes are not re-read from the line either. Separately, SaveAsync and PreviewShortcut work straight from _lines, and edits in the boxes reach a line only through ApplyLine, which probably runs only on Enter.

I'll move the body of LinePicked into a ShowLine method and have LinePicked call it. Then I call ShowLine after the search pick sets the selection, and in the refresh in place of the lone IsEnabled line. ShowLine itself sets IsEnabled and returns early when nothing is picked, so nothing is lost there. I prefer this to clearing and resetting the selection to force the event, which would be fragile and would flicker. For saving and previewing, I call ApplyLine first when a DraftLine is picked, and stop if it returns false. It presumably reports its own message for bad input, so the save or preview should not continue on half-entered values. In SaveAsync this check goes after the _saving guard, so a repeated click does nothing. It also goes before the empty-bill and unpriced checks, so those see the applied rate.

A test should type a new quantity without Enter, then save, and check that the saved line has the new quantity. It should check that an invalid box value blocks the save or preview. It should pick the same item twice from search and check that the boxes match the line. After a refresh the boxes should still show the selected line's values.